When PreProcess2_After_ExecuteService or PreProcess3_After_ExecuteService fails in the cworvwworevsosinq screen, the error message says "PreProcess1()" with code ILBO0011. That sends anyone reading the logs to the wrong stage. Each stage should report its own name and its own code, as PreProcess1 already does. The same mislabelling appears in the sibling inquiry screens and should be fixed there too.

Right now the catch blocks in PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService call FillMessageObject with "cworvwworevsosinq : PreProcess1()" and "ILBO0011". Probably the PreProcess1 handler was copied and its label and code were never updated. Doc comments above both methods even describe the mislabel, which treats it as accepted behaviour. It is not wanted. I'll change the arguments to "PreProcess2()"/"ILBO0012" and "PreProcess3()"/"ILBO0013", which follows the numbering PreProcess1 uses. I'll also drop those summary comments, because they would become false. I'll leave the rethrow as it is, wrapping ex.Message and ex, so the exception flow doesn't change.

The same copy-paste error is in the other cworvwworev inquiry screens (eainq, inq, compinq, diinq, srltinq, dainq, painq, ecmtinq) and in the cworvwworevent screen. Those all need the same fix, and any stale comments there should go too. I should check whether ILBO0012 and ILBO0013 are defined in the message catalogue, or wherever these codes are resolved. A test should force each stage to throw and confirm that the message object records the matching method name and code.